In the generated diagram code for the Bethesda Plaza scene, a group of fields that hold repeated scene lookups have meaningless two-letter names like gi, gj, gv and hb. Nothing in those names says which sequence or object each field holds, so anyone reading a handler that plays hb has to go back to the initializer and find the matching string. The same kind of names turn up in other generated diagrams. These fields should have descriptive names that show which scene name each one resolves, while every field keeps its own separate lookup and behavior does not change.

Right now the initializer resolves most scene items into fields named after their lookup string, such as sceneVar_Manhattan_BethesdaPlaza_GotPass. Several names are looked up more than once, though, and each repeat goes into a field with an opaque name. Global_AutoWalkOnly is bound once into sceneVar_Global_AutoWalkOnly and again into gi, gj, gk, gl, gs and gu. Manhattan_BethesdaPlaza_TalkMalachi_VIP_Talk is repeated into gm. MalachiLookAtGirl goes into gn, gq and gt, and MalachiLookAtGirlStop into gp and gr. GroundLower and GroundHigher are repeated into gv and gw. TeleportMalachiDown goes into gx and gy, and TeleportMalachiUp into gz, ha and hb. The declarations are typed Sequence, except gv and gw, which are GameObject.

The naming scheme most likely falls back to short names whenever the natural name is already taken. Handlers then read "Play Sequence: hb" and call hb.Play(...), which tells the reader nothing. The comments near these lookups even list the short names to explain what they are.

I could merge the duplicates into the one named field each, but each field holds the result of its own lookup, and the comments say so on purpose. Merging would change what the code does and could affect handlers whose null checks depend on a particular field. A rename keeps every lookup, string and null check as it is. For names I'll keep the sceneVar_ prefix and the lookup string, and add a number: the existing unsuffixed field counts as the first, and repeats take _2, _3 and so on in the order they appear. That gives sceneVar_Global_AutoWalkOnly_2 through _7, sceneVar_Manhattan_BethesdaPlaza_TalkMalachi_VIP_Talk_2, MalachiLookAtGirl_2 through _4, MalachiLookAtGirlStop_2 and _3, sceneVar_GroundLower_2 and sceneVar_GroundHigher_2, TeleportMalachiDown_2 and _3, and TeleportMalachiUp_2 through _4.

Because the fields are public, every place that uses them has to change too. That means the partial class declarations, the initializer, the handler bodies, their "Play Sequence:" comments, and the prose comments that name gj through gu or "gv through hb". Those comments need the new names so they stay true. The same cleanup applies to the Zurich library diagram's aga and agb and the FIST lobby's ib, ic, id, ie and onward, so each of those files needs the same treatment. Anything outside these diagrams that uses the old public names, such as serialized references or other scripts, still needs a search before I can call this finished. I should also check that no suffixed name clashes with a field that already exists.

The tricky parts are mostly about keeping the order straight. In the handler that starts the scissors chain, hb has to become TeleportMalachiUp_4 and nothing else. gu has to map to AutoWalkOnly_7 everywhere, because the ordering comment in the TakeOutPhone branch depends on that. The types must stay the same, so GroundLower_2 and GroundHigher_2 remain GameObject. No lookup string may change.

For testing, the project should compile with no remaining uses of the old identifiers. A check on the initializer should confirm that each renamed field is assigned by the same lookup call with the same string as before, in the same order, with gi through hb mapping one to one onto the new names. A playthrough or handler test should confirm that the scissors-on-VIP chain and the teleport up/down flow still play the same sequences in the same order, and that the null branches still log when a scene field is missing.